A C# class implementing `Windows.Media.Effects.IBasicVideoEffect` cannot yet be handed to native Windows code that calls through the interface. The projection's implementation class for this interface has no complete native function table. The `SupportedEncodingProperties` getter, which has to marshal a read-only list of `VideoEncodingProperties`, has no native entry point. Native callers such as the media pipeline need to reach every member: `IsReadOnly`, `SupportedMemoryTypes`, `TimeIndependent`, `SupportedEncodingProperties`, `SetEncodingProperties`, `ProcessFrame`, `Close` and `DiscardQueuedFrames`. Each member must behave and report errors like the other projected interfaces, so custom video effects work end to end.

The partial class `IBasicVideoEffectImpl` already declares an `UnsafeAccessor` into the `IReadOnlyList<VideoEncodingProperties>` marshaller that lives in WinRT.Interop. It also has a public `Vtable` property documented as the table for the interface, and handlers such as the `ProcessFrame` one that report exceptions as HRESULTs. Two pieces are missing. The first is the static table storage that `Vtable` should point at, filled with the handler addresses. The second is the unmanaged handler for `get_SupportedEncodingProperties`, the one member whose return type is a generic collection. That collection needs the interop-assembly marshaller instead of a simple blittable write. Probably that is why this interface has to be written by hand here rather than handled by whatever produces the plain members.

I will add a sequential struct whose layout mirrors the native vtable: the six IInspectable slots, then the eight interface slots in metadata order. The order is the whole contract, since native code indexes by position. The signatures must match the ABI exactly. The two boolean getters take `bool*`, and `SupportedMemoryTypes` writes a `MediaMemoryTypes*`. `SetEncodingProperties` takes two object pointers, the encoding properties and the Direct3D device; the audio counterpart takes only one. `Close` receives `MediaEffectClosedReason` by value, and `DiscardQueuedFrames` takes only `this`. The static field holding this struct is marked `FixedAddressValueType`, so the address returned by `Vtable` never moves. A static constructor copies the base IInspectable slots from `IInspectableImpl.Vtable` and then assigns function pointers to the `UnmanagedCallersOnly` handlers. That is more direct than looking up or building the table at each use, and it matches how the sibling interfaces are being handled.

The new getter handler clears `*result` first, so a failure never leaves garbage in the caller's slot. It then resolves the managed object through `ComInterfaceDispatch.GetInstance<IBasicVideoEffect>`, reads `SupportedEncodingProperties`, and converts it through the accessor. Finally it calls `DetachThisPtrUnsafe` so ownership of the reference passes to the caller. Any exception becomes an HRESULT via `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, which matches the existing handlers. A null list is an edge case: I expect the marshaller to yield a null reference, but that still needs a look.

One thing is unclear and worth checking before relying on it. The accessor's `Name` here is "rpo", while the IMediaMarkers accessor now targets "ConvertToUnmanaged". If the marshaller type in WinRT.Interop does not expose a static method by that exact name, the accessor will throw `MissingMethodException` on first call. So I want to confirm the name resolves.

The same shape goes into the sibling implementations. `IBasicAudioEffectImpl` gets six members with its own `get_SupportedEncodingProperties` list conversion. `IMediaMarkersImpl` gets a single `get_Markers` slot, and `INDStorageFileHelperImpl` gets `GetFileURLs`, which takes an input object and returns a string list. Each keeps its existing `Vtable` accessor pointing at the now-defined field.

A test should implement `IBasicVideoEffect` in C#, obtain its COM interface pointer for the interface IID, and call every slot through the raw table. It should check the bools and enum values round-trip, and that `SupportedEncodingProperties` yields a list whose native count and items match. It should also check that a getter throwing an exception returns a failing HRESULT and leaves the output null. Comparing `Vtable` across calls pins down that the address is stable.